In the proxy server-replacement routine of MihomoProfile, a local variable named `server` holds the TLS server name, which is taken from servername, then server-name, then the original host. The name reads as if it were the new server address. Rename it so the code plainly says what value goes into sni and servername. Behaviour must stay exactly the same.

When the method swaps proxy["server"] for the replacement, it works out a fallback TLS name. It takes the existing "servername", then "server-name", and falls back to the original host. It then writes that name into "sni" for trojan, anytls, hysteria, hysteria2, tuic and TLS http proxies, when sni is empty. For other TLS proxies it writes into "servername", preferring an existing sni. The local holding this is called `server`, two lines after the line that assigns proxy["server"] = replacement. A reader can easily think it is the replacement address. That makes it look like the new IP is being put into sni.

I'm renaming it to `serverName`, which matches the key it is mostly read from. I'm updating both places it is used. No logic, conditions or fallback order change, and it is a local, so nothing outside the method is affected. Existing tests of the SNI and servername fallbacks should pass unchanged. It would be worth checking that one test confirms sni ends up as the original host, not the replacement.